Right now, document change notifications can only describe sheet-level events. When something narrower changes, such as a report's hierarchies, a report group, suppression, a part being switched on or off, a parameter, a stale definition or finished sheet copying, senders have to reuse unrelated kinds like Cells. Listeners then can't tell what actually happened. Each of these events should have its own change kind.

Today DocumentChangeType stops at SheetDefinitionChanged, after SheetsAdded, SheetsRemoved and SheetsReordered. Code that removes report groups therefore raises OnDocumentChanged with DocumentChangeType.Cells. A listener that redraws on cell changes can't tell that apart from a real cell edit. I'll add members at the end of the enum: ReportChanged, ReportGroupChanged, SuppressionChanged, PartToggled, ParameterChanged, DefinitionInvalidated and SheetGenerationCompleted. The less obvious ones get summary comments. Appending keeps the ordinals of the existing members unchanged, which probably matters if anything stores or compares them numerically. I'd rather have explicit kinds than extra flags on the event args, because switch-based consumers can then route each kind directly.

The group-removal action needs to send ReportGroupChanged. The highlighting toggle in the view model sends DocumentChangeType.SheetChanged, but it should send SheetDefinitionChanged. The other senders and all listeners still need a look to see which new kinds they should emit or handle. Any default branch that used to catch these cases as Cells may now miss them. Tests should check that removing groups raises ReportGroupChanged and no longer raises Cells.